Some local variables in the hurricane visuals code have names that do not say what they hold. In the spiral-arm placement, the cast on the arm's starting angle adds nothing. In the eye-wall puff spawner, the height is called `c` and the angle is called `w`. The eye-wall fade factor is called `shield`, and the coil angle is called `outer`. This makes the code harder to read and review. I want these renamed so their meaning is plain, and the unneeded cast dropped. Rendering should stay exactly the same: same positions, colours and fades.

Right now the spiral-arm routine picks one of `Arms` starting angles. It does this by casting `Random.Range(0, Arms)` to float before multiplying by `Mathf.PI * 2f / Arms`. It then computes the log-spiral coil as `Mathf.Log(r / lo) / SpiralB` and stores it in a variable named `outer`. That name suggests a radius, but the value is an angle: how far the arm has turned at radius r. The eye-wall puff spawner stores the height from `Mathf.Lerp(300f, WallTop, f)` in `c`, and the angle round the ring in `w`. The update step calls the eye-wall alpha factor `shield`, even though it only feeds `Fx.CloudShade` as an opacity multiplier. Nothing is broken. The names just hide intent, and `c` clashes in spirit with the colour variable `c` used in similar spawners elsewhere.

I will rename `outer` to `coil`, `c` to `height`, `w` to `angle`, and `shield` to `wallAlpha`. I will also drop the explicit float cast. Removing the cast is safe because the integer result is multiplied by `Mathf.PI`, which is a float, so the product is computed in float anyway. The value of `a0` does not change. One option would be to pull the spiral math or the ring placement into a shared helper, since the tornado code does similar cos/sin placement. That is a larger change with its own risk, so I will keep this to a pure rename. The same style of tidy-up is happening in the tornado, storm, tsunami and effects files at the same time: clearer names there too, and target-typed lambdas and tuple literals in the effects file.

Edge cases are limited to name collisions. I need to check that `height`, `angle`, `coil` and `wallAlpha` do not shadow a field or another local in the same method. In particular, `angle` must not clash with an existing `_angle` or similar. The comments already describe the coil in terms of angle and turns, so they stay accurate with the new name.

Since behaviour is meant to be identical, a test should pin down that for a fixed random seed the spawned puff positions, arm points and tangents come out bit-for-bit the same as before. It should also check that the wall material colour at a given player distance and visibility is unchanged. In practice, a build plus a visual check in game that the eye wall and arms look the same is probably the realistic check.